Several names in the boss code are unclear. The static `BossControl.ads` points to the boss controller, `isOr` in the side-to-side movement loop marks direction, and `isLvBu1` in MonsterController marks Lv Bu's first phase. Readers have to work out what each one means. They should have descriptive names, and behaviour must stay exactly the same.

`BossControl.ads` is a static that Awake assigns, so whichever BossControl wakes last is the one it holds. MonsterController's BossTransform coroutine reads it to swap `animatorManager` to `animator_B` and to toggle `boss1` off and `boss2` on. The name says nothing about that role. Calling it `instance` fits the convention already used by `UIBattleManager.instance`. In the movement coroutine, `isOr` is true while the boss moves right. It turns false past 0.3 and true again below -0.3, so `isMovingRight` says what it means. In MonsterController, `isLvBu1` controls which emitter list is used and whether zero HP triggers the phase change rather than death. `isFirstPhase` describes that.

These are pure renames, and every comparison and bound stays as it is. The static is public, so I have to update every caller. MonsterController is one, and any other script that reads `BossControl.ads` probably needs a search. There is little to test beyond compiling. A play-through should still show the boss bouncing between the same bounds and Lv Bu transforming at zero HP.